The test harness's "Type.Member args" command only resolves type names from the game's own assembly. Types that live in the test engine's assembly can't be reached by name, for example an ad placement stub whose outcome a test wants to set. Scripted commands should resolve types from both assemblies so tests can drive them the same way.

Today the Player command dispatcher splits the target on '#', looks for a live component with that name, and uses its runtime type if it finds one. When there is no instance, it searches only typeof(UIManager).Assembly for a type with a matching Name. That is enough for game statics like DataManager.SaveData or UIManager.OnClickModeToStart. But the screen test now wants to call something like "ShowAdPlacementContent.WatchTo Skipped" before an ad is clicked, to pin down whether the tips count changes, and that type probably lives in the engine or test-support assembly. So the lookup comes back null and the field or method resolution quietly fails.

I'll widen the fallback by concatenating typeof(Engine).Assembly's types after the game assembly's. The game assembly stays first, so if a name exists in both, the game type still wins. The component path is unchanged. A test should show that WatchTo Skipped leaves tips at 8, and that WatchTo Finished then raises them to 9.